In the flow settings form, choosing Actual flow mode with the pressure sensor box ticked and pressing OK does not set config bit 0, so the choice is lost. The user's pressure sensor choice in Actual mode should be saved to the device config.

In the OK handler of the flow settings form, chkBoxPressure.Checked is set to false before the config is computed. The Actual-mode branch then reads that same checkbox to decide between usConfig | 1 and usConfig & ~1. It always sees false, so bit 0 is always cleared. The comment above even describes this, as if it were intended. I could remove the reset, but the box is probably cleared on purpose so the form starts clean. Instead I'll keep the reset and capture the checkbox value in a local pressure_sensor just before it, then use that local in the Actual branch. The Manual branch still clears bit 0 no matter what. I'll also rewrite the comment to match.

For the test, I'll extend the existing settings test, where usConfig is 0x0F20 after the earlier steps. In it, I'll open mSettingsFlow, pick en.Flow.ACTUAL, tick chkBoxPressure, press OK, reread, and assert that usConfig is 0x0F21, so only bit 0 changes.